Distances entered in chains come out at a quarter of their true length: 10 chains scale to 165 feet instead of 660. The fifth unit in the unit lists also gets no conversion, so it silently reuses whatever factor was set before. Every unit offered should convert to the correct number of feet.

Right now `feetconversion` sets `conversionfactor` only for `metrics` 0 to 3. Case 2 uses 16.5, which is the feet in a rod, not a chain (66 feet). So a value of 10 in chains becomes 165. Any other `metrics` value falls through the `Select` and leaves the factor as it was, which is 0 before the first call. That means the entry at index 4 in the unit lists gets no factor of its own. I read the lists as chains at index 2, with the rod-sized unit belonging at index 4. I still need to check that order against the lists themselves.

I could reorder the lists to fit the existing cases instead. But `metrics` is an index that is probably stored or compared elsewhere, so moving entries would shift what saved values mean. Fixing the factors to match the lists is the smaller change. So case 2 becomes 66, case 4 gets 16.5, and cases 1 and 3 stay untouched. The doc comment should say the factor is feet per unit, indexed in list order 0 to 4.

A test should pin these down:
- `metrics` 2 times 10 gives 660.
- `metrics` 4 gives 16.5.
- An out-of-range value still leaves `conversionfactor` unchanged.